Several UI scripts hold their key objects in placeholder variables named things like tmp, _tmp or t. Readers have to trace each use to learn what the variable holds. In the letter-tile button script, tmp is the tile's own Image, and it gets swapped between the default and selected sprites. That script, and the others that instantiate rows or tutorial animations, should use names that say what each variable is. Behaviour must stay exactly the same. The goal is readability: the selection, drag and reset logic is already subtle enough without vague names on top.

In ButtonController, the private field tmp is filled in Start with GetComponent<Image>(), so it is the tile's own background image. Every place that changes the tile's look goes through it. Update resets it to defaultSprite when PressedOrNo.refrence.pressed is false. The enter path sets selectedSprite when isPressed is false. The pointer-down path sets selectedSprite right after raising the shared flag. The release path sets defaultSprite before clearing the flag. Each time, letterImage.sprite is then copied from tmp.sprite. Because the name tmp hides that this is the tile image, the copy into letterImage reads like shuffling a scratch value. I'll rename the field to tileImage. That states its role and sets it apart from the public letterImage.

This is a pure rename of a private field that only this class can touch. The serialized public fields (defaultSprite, selectedSprite, letterImage, letter) keep their names, so scene and prefab references are unaffected. I'll leave the logic alone, including the order of the flag writes and the string appends. I'll also leave the odd spelling of refrence, because that is a name on other classes and renaming it would spread well beyond this file.

The same cleanup applies elsewhere. In Multiplyer_UI, the instantiated friend and request rows become row. In LeaderBoard, the instantiated leaderboard entries become row, and the string read from TSOL becomes solvedTables. In Tutorial_01, the field becomes currentAnimation and the comment that names it is updated to match. Since nothing changes at runtime, no new test is needed. A quick play check is enough: dragging across tiles should still highlight them and build the word, and releasing should reset them. The project should also compile with no leftover references to the old names.